The ribbon's views and its style set refer to style slots that the slot lists in this part of the library do not declare. They read extra toolbar, button, tab, quick-access, group, combo-box, menu and application-button slots, and they use many different names for the ordinary image and right-to-left flipped image slots. As a result, the project does not build, and the views cannot get styles that the style set would otherwise provide. Every slot and name the views use should resolve to a real, correctly paired slot. Existing slot numbering must not change.

Several slot enumerations here list the pieces of a ribbon element that the style set can style. One lists plain-button pieces, ending at ToolBar, ToolBarSeparator and ToolBarArrow, with ButtonImage and ButtonImageFlip earlier. Another lists button kinds, ending at ToolBarButton, ToolBarSplitButton and ToolBarSplitDropDown. Others cover tab areas (ending at TopToolBar and BottomToolBar), the quick-access toolbar (ending at QatText), group launchers, boxes (ending at MenuComboBox), menu separators and application-button list items. The views and the style set name slots that none of these lists declare, such as medium buttons, split parts, a tab arrow panel, QAT images, a group image, a "more" pane combo box, menu and app-submenu images, and hot-text slots. Those references cannot resolve.

I will give each missing slot a real member and put it at the end of its enumeration, so the new members keep counting up from the last existing one. I am not inserting them next to related members, because that would shift the values of everything after them. Any table or stored setting that indexes by these values would then point at the wrong slot. Appending leaves every existing value where it is.

The second problem is naming. Views call the ordinary image slot by many names, such as SmallImage, LargeImage, LeftImage, NormalImage, XObjectLeft and ToolBarImage. They call the flipped slot SmallImageRtl, LargeImage_RTL, RightImage, RtlFlippedImage and similar names. I could rename every call site, but the names are spread widely and each view's wording is probably meaningful to whoever reads it. So I will declare them as aliases of the existing slots. Left and LTR names map to ButtonImage, and right, RTL and flipped names map to ButtonImageFlip. In the menu list, MenuImage and MenuImage_RI map to the new MenuButtonImage and its flip. The config and outer image aliases map to the new ConfigButtonImage and OuterButtonImage pairs. ImageSpaceRightConfig and ImageSpaceRightOuter map to the flip members, because those names stand for the right-to-left twin. The same approach is being used for the image styles, brushes, colours and arrows elsewhere, so this file will match them.

Aliases have costs I need to check. Two names share one value, so converting a value to its name may return either one. Anything that logs or serialises slots by name needs a look. If any code sizes an array from the number of declared names or values, the count now includes the aliases, and that code would over-allocate or, worse, iterate over duplicates. Code that relies on the largest value is fine here, because each alias is declared after the new slots but holds a value no larger than the last slot's. A switch with separate cases for an alias and its target would fail to compile, so I need to check whether any view does that.

The style set also has to fill the new slots. Otherwise the views would read empty styles where they previously failed to compile. That work is probably in the files that fill the slot tables, and it needs checking slot by slot. The brush, colour, sizing and image-position enumerations are getting matching aliases and a few values at the same time.

A test should pin the numeric value of every pre-existing member, so that appending never shifts them. It should assert that each alias equals its intended target, especially that every RTL, right or flipped name lands on the flip member and never on the plain one. It should also confirm that the style set returns a non-empty style for each new slot. Finally, it should check that any slot tables are sized by the highest value rather than by the number of names.